The hardware enum element types (AI/AO channels, AI setup, AI fan setup, AO setup, DI/DO channels, supported refrigerant) are listed twice in eHwEnumType: once under their canonical names and again under short alias members such as AI, AISetup and Refrigerant. The direction and other enums also carry several spellings for one meaning. This duplication makes the enum confusing and gives code more than one way to refer to the same value. The device factory should use only the canonical names, so that the aliases can be dropped with no change in behaviour.

The device factory's mapping from XML element names to eHwEnumType currently returns the alias members: AI for XML_ELEM_DEV_AI_CHANNEL, AISetup, AIFan, AO, AOSetup, DI, DO and Refrigerant, and AI again as the default. It also checks the signal direction against eDirection.In to choose between XML_ELEM_DEV_AI_SETUP and XML_ELEM_DEV_AO_SETUP. The aliases are declared as equal to eAIChannel, eAISetup and the other canonical members, so every comparison or switch elsewhere already sees the same numeric values. The problem is only naming. Each element type has two or three names, and the alias block (AI, AI_SETUP, SUPPORTED_REFRIGERANT and the rest) is going away.

Keeping the aliases and marking them obsolete is possible, but the enum then stays cluttered, and the type-building code that tests hwEnumType would still have mixed spellings. I'll switch to the canonical names directly: eAIChannel, eAISetup, eAIFanSetup, eAOChannel, eAOSetup, eDIChannel, eDOChannel and eRefrigerant. The unknown-element default stays mapped to the AI channel value, now as eAIChannel. The direction check becomes eDirection.Input. The same renaming applies to the generic/native type enums (Textual, Enumeration, User, Invalid), the N2 region cases and eSchedulerType.NoScheduler wherever those appear. I still need to look for other uses of the removed alias names across the solution, including any in serialized data or reflection by name. Name-based parsing would break even though the numeric values match.

Behaviour should be identical. A test should feed each XML element name through the mapping and check that it returns the expected canonical member, and that an unrecognised name returns eAIChannel. A second test should check that an Input-direction signal picks the AI setup element and any other direction picks the AO setup element.